Saving a professional category in the portal can fail while writing the audit entry. The audit text is built by joining a localized resource label with user-entered data, meaning either the new category name or the description of the changed fields. That joined text is then run through string.Format. If the name a user typed contains curly braces, such as "Tech {A}", formatting throws and the create or edit is not audited properly. The audit message should record the typed name exactly as entered, braces included, in all four languages, for both new and edited categories.

In the create path, the audit block builds four strings (pt, en, fr, es). Each one joins the "NewProfessionalCategory" resource text, a space, and ASPxTextBox1.Text, and passes the whole result to string.Format as the format string with no arguments. The edit path works the same way. It first builds changedFieldsPt/En/Fr/Es through a proper string.Format call on the "ChangedField" resource, with the old and new names as arguments. Then it joins the "ProfessionalCategory" label and that changed-fields text and formats the result again with no arguments. Either way, text a user controls ends up in the format-string position.

That is the cause. string.Format reads braces in the format string as placeholders. With no arguments, any "{0}" in a typed name throws a FormatException, since the index is out of range. A lone "{" or "}" is a malformed format and throws as well. On the edit path it is worse. The changed-fields text already contains both the old and the new name, so a brace in either value breaks the second, redundant format pass. The result is that saving fails, or at least the audit step does, depending on what the surrounding code catches, which I still need to check.

The fix is to keep user data out of the format string. I'll append a literal " {0}" to the resource label and pass the user text (ASPxTextBox1.Text, or the changedFields variable) as the argument. That keeps the existing string.Format shape and the same output layout: label, space, value. I could have dropped string.Format and used plain concatenation, which is arguably cleaner. Using a placeholder stays consistent with how the ChangedField strings are already built in this method, and it keeps the change small. Escaping the braces in user input by doubling them would also work, but it is fragile and easy to forget.

There is one remaining edge case I can see. The resource labels themselves ("NewProfessionalCategory", "ProfessionalCategory") are still part of the format string. If a translation ever contains braces, that would now collide with the {0} I add. I should check the resource files for those keys in PT, EN, FR and ES. The "ChangedField" format call is left as it is. Its user values are already passed as arguments, so braces in names are fine there. When the name hasn't changed, changedFields is an empty string, and the output becomes the label plus a trailing space, the same as before.

Nothing outside this method needs to change. addSystemAudit receives the same kind of strings with the same GUIDs and the "Portal" source. Other detail pages in the project probably build audit text the same way. They would be worth a look, but that is separate work.

A test should create a category named with braces, for example "A {0} B" and "x } y". It should confirm that no exception is thrown and that the audit text equals the localized label, a space, and the exact name. A second test should edit a category from a plain name to a braced name and back. It should check that all four language strings contain the old and new values verbatim. A third test should cover an edit where the name is unchanged, and confirm the audit text is just the label followed by a space.